When an owner is deleted and the deletion is undone, the objects it owns come back with their owner listed among their referrers. For example, a PubDivision's PageLayoutOA or an agent's ApprovesOA will report the restored owner in ReferringObjects. Ownership is not a reference, so this is wrong. It distorts "is anything pointing at this?" checks after undo. After undo, owned objects should have no phantom referrers.

After undoing a deletion, owned children such as a division's page layout or an agent's ApprovesOA evaluation list their owner in ReferringObjects. The owner is rebuilt from its saved state, and restoring its owning-atomic properties probably goes through the same path that registers reference-atomic targets as incoming references. So the child gets a back-reference it never had before the delete. I want owning properties kept out of that registration on restore. Reference properties, like referrer.TargetRA in the existing test, must still re-register exactly once. That test already checks that dropping the references leaves no referrer behind.

To pin this down I am adding a test. It creates a division owning a PubPageLayout and an agent owning a CmAgentEvaluation, deletes both in one unit of work, undoes, and asserts both owned objects have empty ReferringObjects. Using two owners of different classes guards against a fix that only patches one class. I am also adding assertions in two existing tests. In the restore-with-references test, the owned fragment must have no referrers. In the round-trip test, the restored spec in feature.DefaultOA must have none. The SimpleInit behaviour change for FsSymFeatVal names, which now fill every analysis writing system, travels with this but is separate.